Across the barcode encoders, every failure is thrown as a `BarcodeException` carrying a bare number: 10000, 11000, 15000, 16000, 20000. Readers have to recall what each number means, and the same number gets retyped in many places, so it can drift or be mistyped. The error codes should have names that are used everywhere. The codes callers see must stay exactly the same.

In the Code128Barcode5 encoder, empty or null content throws `BarcodeException(10000)` and content that fails `IsValidInput` throws 11000. Three different overflow checks all throw 15000: the data count above 0x1542, `columns` above 0x3e, and `row` above 0x2b. The same numbers are scattered the same way through the expanded-stacked, Code49, DataMatrix and PDF417 encoders. DataMatrix also uses 20000 for a bad structured-append file ID, and PDF417 uses 16000 when `BuildCodewords` fails. Nothing ties these literals together. The fix is to give `BarcodeException` named constants, `CODE_NULL_OR_EMPTY`, `CODE_NOT_VALID` and `DATA_OVERFLOW`, plus the DataMatrix and PDF417 ones, and use them at every throw site.

I'm keeping integer constants rather than switching to an enum or to separate exception subclasses. That way the constructor signature and the numeric codes callers already see stay the same. Each constant must equal its old literal exactly. The change covers several encoders and probably more files. Comments that cite the numbers, such as the Code49 note about 10000 and 11000, can stay accurate. A test should feed empty, invalid and oversized input to each encoder and assert that the exception code is still 10000, 11000 and 15000 respectively.